When a mapped column's name is already written with square brackets (for example a column attribute naming it "[Order]"), the CREATE TABLE IF NOT EXISTS statement wraps it again and the statement fails. The column should come out bracketed exactly once, whether or not it was declared with brackets.

Right now the column list for the CREATE TABLE statement is built by taking x.col.Name, or the property name when that is null, and wrapping it in "[" and "]". Brackets are a common way to quote reserved words, so a column attribute can easily carry a name that already has them. That name then comes out as "[[Order]]", which the database reads as a different identifier or rejects outright. The type part, DbType or SqlType plus the PRIMARY KEY / NOT NULL suffixes, is not involved.

The smallest fix is to trim any leading and trailing '[' and ']' from the resolved name before wrapping it, so both bare and pre-bracketed names give one set of brackets. Trim removes repeated brackets too, and it leaves brackets inside the name alone. I considered changing what the attribute stores, but that could break other code that reads the name. TableName probably deserves the same check, and so might any other place that quotes column names. A test should show that "[Order]" and "Order" produce the same column definition.